When importing subcontract task orders from Excel, a bill that has no custom header takes on the custom header of the bill imported just before it in the same batch. This puts wrong custom field values on saved orders. Each bill should be saved with only its own custom header, or with none if it has none.

SaveExcelData creates one SubcontractTaskOrderIndex_SaveDto and reuses it for every bill in the batch, and PackageModel fills it for each bill. The header, Details and UserDefineDetail are each replaced with fresh objects per bill. UserDefineIndex is only assigned inside the check for billdata.UserDefineIndex being non-null. So when a bill lacks a custom header, the DTO still holds the previous bill's UserDefineIndex, and that stale value is saved with it.

The simplest fix is to clear UserDefineIndex to null just before the null check, in the same reset block as the lists. Then every bill starts clean, the same way the other fields do. I could instead create a new DTO per bill, but that would also change how the other reused fields behave, and the reuse is clearly intended. The comment at the top of the method describes the carry-over, so it must be reworded. A test should import two bills, the first with a custom header and the second without, and check that the second is saved with a null UserDefineIndex.